The year-plan dialogs "MỞ KẾ HOẠCH NĂM" and "TẠO KẾ HOẠCH NĂM" each build their own frame by hand: caption, name, fixed border, centring, no min/max boxes, size, and a column of left-hand labels. This duplication makes them likely to drift apart. They should share one frame setup that looks and behaves exactly as it does now.

Right now the constructor of frmLapKeHoachNamOpen sets Text, Name, FormBorderStyle.FixedDialog, StartPosition.CenterParent and turns off MaximizeBox and MinimizeBox. It sets ClientSize to 450×170. It then adds three AutoSize labels at x 12, with y values of 18, 53 and 88. frmLapKeHoachNamCreate does the same with a 400×205 size and four labels, the fourth at y 123. The rows are always 35 apart, so I can make one helper in mdlCommon that takes the form, the caption, the size, and a ParamArray of label texts, and places label i at 18 + 35·i. The helper can read Name from frm.GetType().Name, which gives "frmLapKeHoachNamOpen" and matches the literal used today.

I'm keeping the dialog-specific controls (the combo boxes, cmdOpen, cmdExit) and the AcceptButton/CancelButton wiring in each form. That part isn't shared, so it stays where it is. Labels are still added before the AddRange, so the control order stays the same. A test should check the Open form's caption, name, ClientSize, border style, and the text and locations of its three labels.